The ADSI interop declarations have no way to reach the Active Directory name translation object. Without it, the code cannot convert an account name from one form to another, such as a DOMAIN\user name to a distinguished name. Callers need to create that object and use it from managed code.

Today the activedsnet namespace holds hand-written COM interface declarations marked ComImport and TypeIdentifier. Members are bound by explicit DispId, including the existing enumerable interface with GetEnumerator at DispId -4. None of them covers the name translation object. I'll follow the same pattern and not pull in a full interop assembly or fall back to late-bound dynamic calls. That keeps the embedded-type style consistent. It also gives callers typed methods they can cast a created COM object to.

The interface must be IDispatch-based with the GUID B1B272A3-3625-11D1-A3A4-00C04FB950DC. Calls dispatch purely by DispId, so Init, Set and Get must sit at 2, 4 and 5. A wrong number would call the wrong member at runtime rather than fail at compile time. I declare only the members I need. The string arguments and Get's return are marshalled as BStr, and the type codes are plain ints. Callers probably need the matching ADS name type values and must call Init before Set and Get, and the call sites still need a look. A test would need a reachable domain to round-trip a name, so this probably belongs in an integration check rather than the unit suite.